When the wheel-like object turns one 72-degree step, it spins at a fixed speed and stops wherever it happens to be once it is within 1.5 degrees of the target. Each step therefore lands slightly off, and the error carries into the next step. Each turn should end exactly on its 72-degree target, in both directions, so the rest positions stay aligned.

Right now, while isokli or isokshun is set, imafather is spun with Rotate around the forward axis at Time.deltaTime times 100 degrees per frame. The stop check compares the rotation against myrotate times a ±72 degree Euler offset and fires once the angle is under 1.5 degrees. On a slow or uneven frame the object can finish anywhere inside that 1.5 degree window. myrotate then takes the current rotation as the new reference, so the offset is never corrected and adds up over repeated turns.

I plan to keep the speed and the threshold check but move the object with Quaternion.RotateTowards toward the same target, myrotate times Euler(0, 0, ±72), with Time.deltaTime times 100 as the maximum step. RotateTowards cannot overshoot, so the step never passes the target. I would rather not snap the rotation to the target inside the threshold branch, because RotateTowards also keeps the motion smooth. One catch: the check still fires up to 1.5 degrees early, so a final snap, or a tighter threshold, probably still needs a look. A test should pin down that several turns in a row, in either direction and at varied deltaTime, end at multiples of 72 degrees.